In the norm-based financial analysis for a married couple, each topic gets one entry per person. For the liquidity reserve topic, each entry should show that person's own target achievement. Both entries should show the same score, which is the mean of the two achievements. A partner with no reserve must count as 0 % and pull the mean down, not be left out. Nothing checks this rule today, so a change that scores each person separately, or skips the empty side, could go unnoticed and give couples a misleading rating.

The rule I want to pin down is simple: target achievement (Zielerreichung) is per person, and the score (Score) is per topic. For a couple, the score is the mean of both persons' achievements, and it is written onto both entries. The clearest case is one where the two persons differ sharply, so that a score computed per person would visibly break the expectation. So I build a married Fall with a forecast date of 1 June 2024. Both persons are employees with a differing net income (AbweichendesNettogehalt): 2,500 € for the client and 2,000 € for the partner. There is a single active current account (Girokonto) of 3,000 €, assigned to the client and mapped to the Liquiditaetsreserve topic. Only the Liquiditaet cluster is switched on.

The reserve target is three net incomes. For the client that is 7,500 €, so 3,000 € covers 40 %. The partner has nothing, so 0 %. The mean is (40 + 0) / 2 = 20. I write this arithmetic into the doc comment so the numbers in the assertions can be checked by hand.

After running FinanzAnalyseNorm on the inputs, I collect the RF27_AufbauLiquiditaetsreserve entries from the list. I assert two arrays. Achievements must be [40, 0] and scores must be [20, 20], both rounded to two decimals to absorb floating-point noise. Comparing whole arrays also fixes the order, client first and then partner, and guarantees there are exactly two entries. That matters because one way this could go wrong is dropping the partner's empty entry. Another is averaging over the client alone, which would give a score of 40. A per-person score would instead give [40, 0]. Each of these failures breaks the score assertion. Whether the production calculation already behaves this way still needs a look when the test runs.